Several generated controller and model files in the MVC base library carry stacks of using directives for namespaces they never reference, such as Cache, QueryBuilder, Enums and Community contracts. This adds needless coupling and clutter. They should import only what they actually use, without any change in behaviour.

This file imports namespaces like Fenlalio.CommonLibrary.Enums, the Community contracts and their Enumerators, Cache, Configuration, QueryBuilder and the Association contracts. As far as I can tell, nothing in its body uses them. The directives it still needs are probably the TreeModel, Validation, SOA, Services.Contracts, Messages and the AlneDex Marketplace messaging namespaces. The same pattern of excess imports runs through the other generated files, so this is a sweep across them rather than a one-off. Because these files look template-produced, the generator template probably needs the same trimming, otherwise the next regeneration brings the clutter back. I still need to check that.

The risk is that an extension method or an unqualified type resolves only through a namespace I drop. So I rely on the compiler rather than my eyes, and expect no behavioural change. The check that matters is that the solution builds cleanly with no new errors, and that the existing tests for these controllers and models still pass.